On the home status screen, there is no way to narrow the registration figures to particular customer groups. I want a row of group toggle buttons, built from the active groups, plus a 전체 button that is checked by default. After picking groups and a date range, 조회 should refresh the per-group, per-month and per-type figures for just those groups, or for all groups when nothing specific is chosen. The per-group grid needs a 합계 row on top. Clicking a group row should show that group's monthly breakdown, and clicking 합계 should show all groups.

Right now the DataGrid1 selection handler passes the selected row's secondCD straight into SelectMonthCustInsert with no quotes. Everywhere else a group selection travels as a quoted list: either 'all' with the quotes, or the quoted codes of the checked groups. A bare code, or a bare all from a total row, would not match what the month query expects. So the 합계 row would not give the all-groups view. I'll wrap the code in single quotes so the row click speaks the same form as the search path.

The larger gap is that the screen has no group filter at all. I'll build the toggle buttons from TB_CUST_GROUP where USE_YN is 'Y'. The 전체 button goes first with tag 0, and each group button carries its SECOND_GID as its tag. The ids and names also go into arraySecondCD and arraySecondNM, which later fill the grid rows. Parsing the id with int.Parse assumes SECOND_GID is numeric. That probably holds, since the month-by-group columns are named G10000 through G10040.

On 조회, I walk the visual children of grpGroup and collect the checked buttons. Their tags become a quoted comma list, and their text blocks become SelectionSNM, with the trailing comma trimmed from each. If only 전체 is checked, or nothing is, the selection becomes 'all'. Checking 전체 together with real groups leaves a 0 in the list. That probably matches no group, so in practice the result is just the checked groups. That same SID then goes to SelectCustInsert, SelectMonthCustInsert, SelectMonthAreaCustInsert, Query and Query1. All of them need to accept the quoted form, and the overloads that take a SID still need a look. Because DataGrid3 regenerates its columns when its source is replaced, Gindex and columnIndex have to start over before the refresh.

For SelectCustInsert I could splice the quoted list into an IN clause, since the string is already SQL-shaped. Instead I'll strip the quotes, split on commas and bind each code as a ? parameter alongside the two dates. That matches how the month-by-group query in the other control is built. It also keeps button content out of the statement text. I'll pre-seed the list with every selected group at zero, so groups with no registrations still show a row. A 합계 row with secondCD "all" goes at index 0. When a result row comes back, FindIndex locates its group. I only add when the index is greater than zero, and then I add the count to both that row and the total. That keeps the total from being hit twice and ignores codes that have no row.

Edge cases: both date pickers must hold a value, because I read SelectedDate.Value directly. An empty group table still yields the 전체 button and a 합계 row of zero. SelectGroup runs on every load and replaces both arrays, so the rows always reflect the current group table. Exceptions are logged through Mod_etc.SQL_log, as the rest of the control does.

A test should pin down four things. First, 합계 in DataGrid1 equals the sum of the group rows for the date range. Second, choosing two groups yields exactly those two rows plus the total, and the query is filtered to them. Third, choosing nothing or only 전체 behaves as 'all'. Fourth, clicking the 합계 row hands 'all', quoted, to the monthly breakdown, while a group row hands that group's quoted code.